When the field scene has more than one camera carrying an event camera, a press on the virtual pad can take its centre from the wrong camera. The hero then walks in the wrong direction. The pad should always measure from where its own UI shows it on the screen.

In OnPress, VirtualPadDir8 first sets m_Center to the touch position. It then walks Camera.allCameras and takes the first camera that has a UICamera and whose cullingMask includes the pad's layer. Which camera wins depends on the order of that list, not on which UI the pad belongs to. If another camera with a UICamera also renders that layer, the pad probably measures the touch offset from a wrong centre, and that skews the direction. I'll ask the pad's own UI root instead, using transform.root.GetComponentInChildren<UICamera>(), and project with that component's Camera. Matching layers can't tell two UI roots apart, but the root can.

If no UICamera is found, the centre stays at the touch position, as the current fallback does. That gives no offset at the start of the press. I assume a UICamera always sits on a Camera, but that still needs a look. The field tests should pin the behaviour down. With the pad at (150,150), they should press along the direction the camera's angle gives. They should then check that the hero walks +x and is stopped by the wall at x 160, and that walking -x reaches the encounter tile.